The UI tests across the TordaTor suite look up controls by name through the installations host, so a generic "find a control in this parent" lookup sits inside a class whose job is hosting and connecting to installations. Tests that only need to locate a button, list or label still have to go through that host. The control lookup should live in a shared, UI-focused place that any test can use on its own, and every test should use it the same way. Test behaviour must not change.

Right now every device and console test finds controls with `InstallationsHost.Find<T>(parent, name)`. It is used for the `DeviceMenu` `PrideroMenuControl`, the `StandardFunctionPanel`, `RangeValueControl`, buttons such as `btnSave`, `btnScrollUp`, `btnReload` and `btnAdd`, list views like `lsvValues` and `lsvScheduledCommands`, and the `txtAddress` label. The same host also runs the test body (`InstallationsHost.Run`), shows panels (`InstallationsHost.Show`) and connects (`InstallationsHost.Connect`). Finding a control in a Windows Forms tree has nothing to do with installations, so this one method ties a generic helper to the host class.

I want the lookup in a small UI helper, `UI.Find<T>`, in a `Tests.Windows` namespace. It keeps the same call shape: a type parameter, a parent control and a name. That way each call site only needs the receiver changed and `using Tests.Windows;` added. I am not changing the signature or turning it into an extension method on `Control`. Keeping the arguments the same means the edit across the many test files stays mechanical and easy to review, and the tests read exactly as before.

What stays on the host stays there. `InstallationsHost.Run`, `InstallationsHost.Show(new Panel())` and the `Connect` calls are about hosting the application, so they do not move. Helpers like `OpenDevice`, `Open`, `OpenAdvanced`, `Click`, `IndexOf`, `Rows` and `Invoke` in this file are untouched. `parent.Controls.Find("DisplayScheduledCommandsDetailPanel", true)` stays as it is, because it asserts that a control is absent rather than fetching one.

The same swap has to happen in every test file that calls the old lookup: the device screen tests using `DeviceScreens.Detail`, the permission/password tests, and the console group tests. While editing the console test I also handle a leak between runs. The console remembers the last saved console file and opens it again, so a console saved by an earlier run can show up. Clearing `Settings.Profiles[0].LastConsolleFile` on the connection returned by `Connect()` makes that test start from an empty console. Whether the old `InstallationsHost.Find` should remain as a forwarder or be removed still needs a look for any remaining callers. I would rather remove it so there is a single way to do the lookup.

The edge case to respect is the lookup's behaviour itself. Today, presumably, a missing or wrongly typed control makes the test fail, and tests depend on that. For example, the list is found again after `btnDia2` and `Assert.NotSame` compares the two instances. `UI.Find` must keep the same semantics: search the parent's descendants by name and return the typed control. It also has to work with any `Control` parent, since some callers pass a `Panel` and others a `Control` from `DeviceScreens.Detail` or from `Shown(parent)`.

No new behavioural test is needed. The existing tests are the check, and they should pass unchanged after the move: the value going from 5 to 6 on the control unit, the scheduled command reading back as "07:30", the diagnostics rows switching between inputs and readings, and the console list growing. If the lookup were subtly different, these would be the tests to catch it. Running the console test twice in a row should confirm that the remembered console file no longer leaks between runs.